The MirrorCamera component does nothing right now. When its mirror option is on, the camera should render the scene flipped left to right, and faces should still show the correct side rather than appearing inside-out. This gives us a working mirror view.

Right now Start, OnPreCull, OnPreRender and OnPostRender are empty, so the mirror field has no effect. Flipping the image horizontally is simplest in the projection. I'll cache the camera in Start. In OnPreCull, when mirror is set, I reset the world-to-camera and projection matrices and then multiply the projection by a scale of (-1, 1, 1). Resetting first matters: scaling the current projection every frame would flip it back on every other frame. I could also negate the view matrix or move a transform, but that would disturb culling and anything else that reads the camera transform.

A negative scale reverses triangle winding, so back-face culling would discard the wrong faces. To fix that I turn on GL.SetRevertBackfacing in OnPreRender and turn it off in OnPostRender, which keeps it limited to this camera. A test should check that the projection's first column is negated exactly once after repeated frames, and that the backfacing flag is cleared after rendering.